The remote session code reports failures (a broken connection, internal errors, a failed conversation start, bad receives) through exceptions whose completion code does not come from the standard MQI completion-code constants the rest of the interface layer uses. Every failure this session raises should carry the standard MQI "failed" completion code, so callers comparing against the usual MQCC values get consistent results. The reason codes, message numbers, causes and the broken-connection event behaviour must stay exactly as they are. Only the source of the completion code should change.

The session raises JmqiException from many places. These include checkIfDisconnected, receiveMQIFlow, the send path when disconnected is set, exchangeTSH (async failure and an interrupted wait), startConversation (control flag 2 in the reply, unknown socket action, unknown segment type), deliverExchangeReply, getConnection, receiveAsyncTsh and receiveBuffer. Each site passes CompCode.FAILED as the completion code. The reason codes beside it are plain integers: the MQException.MQRC_* constants and, in startConversation, the literal 2273. So the completion code is the one argument drawn from a different family of constants than everything else in the call.

My guess is that CompCode is a separate type. Its FAILED member either needs a conversion to fit the constructor's integer completion-code slot, or it simply isn't the constant the rest of the jmqi layer compares against. Either way, the value callers read back from getCompCode ought to be the MQI failed code itself. CMQC.MQCC_FAILED is exactly that. Using it puts the completion code in the same space as the reason codes.

I could leave the call sites alone and give JmqiException an overload that takes a CompCode and converts it. I'd rather not. It widens the exception's surface to paper over a mismatch at the callers. It also keeps two ways of expressing the same thing, and the next person won't know which to use. Passing the MQI constant directly keeps one constructor shape and matches how reason codes are already supplied. It's a mechanical substitution at each throw site.

Nothing else at those sites should move. The message ids stay NO_AMQ_MESSAGE, AMQ9213 and AMQ9208, and the AMQ9208 inserts built from answer and the connection's host description and transport type are unchanged. The asyncFailure cause stays attached where it is now and null where it is null now. The ordering in the send path stays: connBroken is set and the hconn event is raised before the throw, and receiveAsyncTsh likewise sets connBroken and raises MQRC_CONNECTION_BROKEN on the hconn if there is one. The trace calls and their probe numbers are unchanged. The literal 2273 in startConversation stays a bare number; replacing it with a named constant is a separate tidy-up I won't mix in here.

Beyond this file, I still need to check the rest of the remote implementation for other CompCode.FAILED uses so the whole layer ends up consistent. I also need to check whether anything in this file still needs CompCode once these sites are converted, and make sure CMQC resolves here. The new JmqiUtils helper class elsewhere is part of the same broader cleanup. It doesn't interact with these throw sites, so I don't need to touch it for this.

A test should pin the completion code as observed by callers. Drive getConnection on a disconnected session and assert the exception's completion code equals CMQC.MQCC_FAILED, its reason is MQRC_CONNECTION_BROKEN, and its cause is the recorded async failure. Make receiveBuffer see a negative answer and assert MQCC_FAILED with AMQ9208 and connection broken. Feed startConversation a reply with control flag 2 set and assert MQCC_FAILED with reason 2273. The test should also check that the send path on a disconnected session still raises the broken-connection event on the hconn before throwing.